The star objective's target kind is compared against an enum that is being replaced across the project. Today `ObjectiveGetStars` still refers to the old `Type.LOCATION` value and will not build once the base class exposes the renamed kind. It should use the new enum. Star collection and descriptions must behave exactly as before for location and dungeon targets.

`ObjectiveGetStars` reads the inherited `type` field from `ObjectiveStars`. It checks `Type.LOCATION` in two places. In `OnCollectStars` the check decides whether stars count against a location. In the description builder, `type != Type.LOCATION && dungeon != null` picks the dungeon-specific text and the brag text. The enum behind `type` is probably being renamed to `EType`, with members in Pascal case. Other files in the same effort move to renamed types as well, for example `RewardContainer.Type.Basic` becoming `RewardContainerType.Reward`. Once that happens these references no longer compile.

The least invasive fix is to swap in `EType.Location` and leave both conditions as they are. Keeping an alias for the old enum would leave two names for the same thing. Other subclasses of `ObjectiveStars`, and any serialized assets holding this field, still need a look. If the enum values are renumbered, saved data could map to the wrong kind. A test should confirm that a location-typed objective counts stars only for its location, and that a dungeon-typed one still gets the specific dungeon description.